This module identifies its sessions with a bare hex number, 0x30000, cast to ModuleId or compared as an int. The number appears in three places: two where sessions are created and one where incoming sync sessions are filtered. Readers cannot tell which module it stands for, and the copies could drift apart. The code should refer to the module by its named identifier, and behaviour should stay exactly as it is.

CreateSession and the save-as-new-session path both call NewSession with (ModuleId)0x30000. PrepareSyncData casts session.ModuleId to int and returns early unless it equals 0x30000. The three sites are coupled: sync data is prepared only for sessions this module created. That coupling depends on everyone typing the same literal. I'll use the enum member ModuleId.TEOAE at all three sites and compare enum to enum in PrepareSyncData, so the creation side and the filter side share one source of truth and the int cast goes away. I'll write nothing locally. Defining a private constant here would just move the magic number somewhere else.

The one thing to confirm is that ModuleId.TEOAE really has the underlying value 0x30000. Sessions already stored carry that value, and PrepareSyncData must still accept them. If the values differ, existing data would be silently skipped. A test should pin this down: a session made by CreateSession passes the filter in PrepareSyncData, and a session with any other ModuleId still returns early.